The add-in test setup that finds the COM entry class by scanning every type in the add-in assembly for a ProgId attribute breaks under Mono, where the WPF window types can't load. The test should still locate and start the add-in there.

Today the test creates the add-in instance with AddIn.GetTypes().Single(...), picking the one type that carries a ProgIdAttribute. GetTypes forces every type in the assembly to load. Under Mono the WPF window types fail to load, so the call probably throws ReflectionTypeLoadException before OnConnection is ever reached. The host program is getting the same fix in spirit: it catches that exception and filters out the null entries. For the test I don't need the attribute search at all. I know the entry class by name, so AddIn.GetType("TalveVia.ComAddIn.ComEntryPoint") resolves only that type and never touches the WPF ones.

The cost is that the name is now hard-coded. If the class is renamed or moved, GetType returns null and Activator.CreateInstance fails. That failure is at least loud rather than silent. I still need to check that this is the class that carries the ProgId. The test should pin down that OnConnection and OnStartupComplete run on that instance without a type-load failure.